The packet logging helpers in the server networking code carry needless steps. The hex-dump helper wraps its finished string in a pointless "{0}" format call, and the packet log routine stores its formatted line in a throwaway local first. Tidy both so they read simply and do the same job.

In the packet logging method, the line is built with string.Format from the message, length, sup, sub, version, sErr and the hex string of buff. It is stored in strTemp and then handed to Log.PrintLog. The local adds nothing, so I pass the formatted string straight to Log.PrintLog. In ConvertToHexString the StringBuilder is already filled, and the method then runs it through string.Format with "{0}". That just hands back the same text after an extra format pass, so returning sb.ToString() directly is equivalent and a little cheaper.

The output stays the same. string.Format with a lone "{0}" and one string argument gives back that string unchanged, and an empty builder still gives an empty string. Nothing else needs to change, because the signatures and callers stay the same. A test only needs to check that ConvertToHexString returns the same text for a sample buffer, including an empty one, and that the logged line matches strFormat.